Every form in the Contabilidad presentation layer names its keyboard handler `formulario_KeyDown`, while its other handlers follow the `frmX_Event` pattern. This makes the handlers hard to search for and confusing to read across forms. Each form's key handler should be named after its form, consistent with the rest.

In frmFormasPago, the KeyDown handler is called formulario_KeyDown. Activated, FormClosing and Load are wired to frmFormasPago_Activated, frmFormasPago_FormClosing and frmFormasPago_Load. The generic name is the outlier. Sibling forms such as frmTipoCompra, frmGlosasContables and frmSubDiarios use the same generic name, so a search for formulario_KeyDown returns many unrelated forms. The fix is a pure rename to frmFormasPago_KeyDown. The method body stays the same: the exit-key check against GlobalesVariables._teclaSalir and the browse/edit gating.

Two places have to change together: the method declaration and the `this.KeyDown +=` subscription in InitializeComponent. If only one changes, the build breaks. Comments that mention the old name need the new one as well, as frmSunatTasasDetraccion's does. I should also check for anything else in this file that still refers to formulario_KeyDown. The same rename applies to the other Contabilidad forms, each using its own form name. There is no behaviour to test. A successful build plus a quick check that the exit key still cancels or closes the form is enough.